When a data grid's clipboard CSV text is converted into a table, any cell that contains a comma gets split across several columns. Quoted cells also keep their surrounding quotes. The result is shifted or corrupted rows, which then feed into the PDF export. Cells that hold commas or quotes should come through intact, as a single value each.

Right now the header line and each value line are broken apart with a plain Split on ','. The CSV quoting rules are ignored. A field like "Smith, John" becomes two fields, so every later column shifts. Escaped quotes inside a field stay doubled, and the enclosing quotes are kept in the text. Because Cols comes from the header's field count, a quoted comma in the header also throws off the column count.

I'd rather not write a quote-aware splitter by hand. I'll parse each line through TextFieldParser, with comma delimiters, HasFieldsEnclosedInQuotes on and TrimWhiteSpace off so cell padding is preserved. A small helper keeps the header and value paths consistent. ReadFields can return null for an empty line, so I fall back to a single empty field. This probably needs a reference to Microsoft.VisualBasic in the project.

The split on lines is untouched, so a quoted field containing a newline still breaks. Tests should pin down a comma inside quotes, doubled quotes, and leading or trailing spaces.